Forms across the app, including the route form, add child controls through a helper method whose name is an unreadable string of characters. Nobody reading a form's layout code can tell from the call what it does. Every place that adds a label, text field, button, outline or image has this problem, so layout code is hard to review and maintain. The helper should have a plain, descriptive name, used the same way at every call site. Behaviour must stay exactly as it is: the same controls are added, in the same order and positions.

Right now the route form lays out its altitude and ground elevation area by calling `this.__ne26e8be10bed0b13f0e906aa<LabelLayer>(new LabelLayer(...))` and the same method with `<TextField>` for the altitude entry. The method takes a freshly built control, attaches it to the form and hands it back typed, so the caller can keep it in a field such as `altitudeCaptionLabel` or `groundElevationLabel`, or pass it on to `LayoutStandardControl`. The same helper is used in the component catalog, the search form and the alert form, sometimes on the form itself and sometimes on a child container like an `OutlinedLayer` group. Why it has this name is unclear, and the name says nothing. That is the whole problem. The logic is fine, but every layout block reads as noise.

I'll rename it to `AddControl`, which says what it does and matches the name already used in the component catalog for `((Container2)Options).AddControl(...)`. I could add a well-named wrapper that forwards to the old method. That would leave two names for one operation and keep the unreadable one around to spread further. Renaming at the definition and updating every caller leaves a single spelling. The route form and the alert form pass explicit type arguments and the other forms rely on inference. I'll keep each call site's existing form so the change is purely a rename, with no risk of inference picking a different type.

The existing `AddControl` on `Container2` needs a careful look before I commit to the name. It may already be the same operation under a second name. It may be a separate overload on a related type, or a method with a different signature. If renaming the helper would give a class two `AddControl` methods that overload resolution can't tell apart, or would hide a base member, the compiler should catch it. A subtler case is a non-generic overload that silently wins over the generic one. I'll check the declaring types, and whether `FormBase` and the container classes share this member through inheritance, before settling it.

Every call site has to move together: the route form here, plus the component catalog, search form, alert form and the other files that use the helper. I should also search for the old name in string form, in case anything reaches it by reflection or in generated bindings. A missed direct call will simply fail to compile. A missed string reference would only fail at runtime.

Nothing else in the layout should change. The rectangles, fonts, string table lookups, `Text_Antialiased` on the elevation label and the Y offsets all stay as they are. So do the handler wiring on the altitude up and down buttons, and the calls to `LayoutStandardControl` and `mtb`. This is the easiest part to get wrong by accident, so the edit should touch only the method name.

The main check is a clean build of the whole solution. After that, a test or a quick manual pass should confirm the behaviour is unchanged. On the route form, the altitude caption, top and bottom labels, ground caption, ground elevation label and altitude field should all be children of the form and appear in the same order. Each field should hold the same instance that was added. Since the returned instance is what later code changes, such as the elevation text and the field's value, the test should assert that identity, not just that a control of the right type exists.